Exporting an inspection plan fails when a characteristic has neither a requirement template nor a drawing reference. The user should still get the usual warning about the missing template, and the plan should still be exported with that characteristic's values. Today the export breaks instead.

When the exporter lists characteristics without a requirement template, it looks up the characteristic's document with `currChar.ReferencedCadCharacteristics.First().VersionId`. For a characteristic with no CAD reference, `First()` throws on the empty collection. Even if it did not throw, `foundDoc.Title` dereferences a document that may not exist. I will match any version whose id appears among the characteristic's references, so `FirstOrDefault` gives null when there are none. I will also read `foundDoc?.Title`, so the warning line simply ends after "of document:". I prefer this to skipping such characteristics in the warning, because the user still needs to hear about them.

The regression test builds on `ProjectWithDiameter`. It turns off Excel export and points `CharacteristicClassesPath` at an empty classes file, so no requirement template matches. It then removes every `ReferencedCadCharacteristics` row. It exports to CSV through the `Export` helper, which probably answers the missing-template prompt. Finally it checks that the first data row still holds the diameter values ";12;0.1;-0.1;".